The chart core, its layers and several appearance classes use C# 3 syntax such as auto-implemented properties and lambdas, so the project does not build with the older C# 2 compiler it must support. It should build there and behave exactly as before.

Here the base ChartLayer stores the component in a protected field and sets ChartCore through an auto-property with a private setter. The fix is to back ChartCore with a private chartCore field and expose it through a getter only. The same rewrite goes into ChartCore, LegendAppearance, PieChartAppearance, LabelStyle and the legend layer's Path property. The lambda in replaceKeywords becomes a named MatchEvaluator method.

I am dropping the protected component field rather than converting it. Nothing in the layers seems to need it, and ChartCore will pass null to PieLayer and Pie3DLayer. I keep the constructor parameter so the subclass constructors still compile. Before removing the field I still need to check that no subclass reads it. One thing to watch: ChartType's backing field is set to ChartType.Column. That only matches the old default if Column is the enum's zero value, which I need to confirm. A test should confirm that a layer's ChartCore returns the core passed in, that GetChartLayer still returns the pie layers, and that keyword replacement is unchanged.